When the receipt printer closes its connection, as it does when it is switched off and on, the payment app should still print the receipt for the next visit. Add a visit test that proves receipts resume after the printer drops the connection.

The visit tests drive a full payment: scan the code "12345678", tap ConfirmPayment, land on PaymentSuccessPage. A RecordingPrinter captures the bytes the app sends. Nothing yet checks what happens when the printer goes away in the middle of a session. The app probably keeps one connection open and reuses it, so after a power cycle the next receipt could go into a dead socket and be lost with no error. To act out that power cycle, I give RecordingPrinter a Drop method that disposes and clears the clients it holds. The listener stays up, so the app can connect again.

The test runs three visits in a row: printed, dropped, printed again. Before each one it notes the bytes received so far. A visit counts as printed when the cut command 0x1D 0x56 0x41 appears after that offset, so an earlier receipt cannot satisfy the check. For the dropped visit I don't assert a cut, because that receipt may be lost. I just wait briefly. The last visit is what pins the fix: the receipt after a drop must arrive.